The helper and rendering code is full of casts that do nothing: ints cast to float before being passed to float parameters or combined with floats, `(double)` around values that already widen, and `(float)` on expressions the compiler would convert anyway. The noise makes simple math such as aspect ratios, hue-to-colour conversion, degree-to-radian helpers and the collider ring angles hard to read and review. I want these expressions rewritten without the redundant conversions across the affected files. Every computed value (colours, angles, alphas, offsets) must stay exactly as it is now.

Today `UpdateRenderState` casts both the viewport width and height to float before dividing. `SinDegrees`, `CosDegrees` and `HueToColor` wrap `degrees` or `degrees + 120` and `degrees + 240` in `(float)` before calling `MathHelper.ToRadians`. The collider ring loop casts `i`, `i + 1` and `ColliderRingSegments` to float. None of these casts change a result. `ToRadians` takes a float, so an int argument converts implicitly. Any int multiplied or divided by a float operand is promoted. Int-to-float conversion gives the same value whether it is written out or not. The same pattern repeats in the scene renderer, the pulse helpers, the stick unpacking, the shake offset and the replay speed `Math.Pow` call, so I treat it as one sweep.

The real risk is integer division. Each cast can only go where a float operand is already present before the int division would happen. In the aspect ratio I keep the `(float)` on the height, so the division stays a float division. In the ring angles `MathHelper.TwoPi` comes first, so `TwoPi * i` is already float before dividing by `ColliderRingSegments`. If the order were `i / ColliderRingSegments * TwoPi`, removing the casts would silently truncate to zero. I keep the same left-to-right order for that reason. In `degrees + 120` the addition was already done in int before the old cast, so dropping the cast changes nothing. I leave `(double)` on the `Math.Sin`/`Math.Cos` arguments alone in this file because they are harmless.

I also drop the `MainGame2.` qualifier in a few places, such as `Camera` in the aspect ratio numerator and `ColliderRingSegments`. Inside the partial class those names resolve to the same static members. The rest of the qualifiers stay for now. Elsewhere `(ulong)int.MaxValue` can go, because a non-negative int constant converts implicitly to ulong in `Math.Min`. Before removing each remaining cast in the other files I still need to check that the surrounding expression has a float or double operand on the left of any division.

A test should pin the outputs numerically. It should check `HueToColor` and its pulse twin at 0, 120 and 240 degrees, and `SinDegrees` and `CosDegrees` at 90 and 180. It should check that consecutive ring angles step by TwoPi divided by the segment count and are not zero. It should check a non-square viewport aspect ratio such as width 1280 over height 720, and that `UnpackStick` maps bytes 0, 128 and 255 to the expected values.